This user control's designer code won't compile. Its buttons for editing an emission, duplicating an emission and opening the section help get their images from `Applicazione.Language.Common.ResVarie`. The shared image resources no longer live there. Across the solution, resource classes like `ResVarie` and `ResComuni` have been consolidated into one location. The designer has to point at that location so the project builds again and the buttons keep their existing icons. Layout, anchoring and behaviour should not change.

Right now `InitializeComponent` sets `ImageOptions.Image` on `btnEditEmissione`, `btnDuplicaEmissione` and `btnHelp`. Each value is a fully qualified property: `global::Applicazione.Language.Common.ResVarie.VisualizzaDettagli`, `.DuplicaNodo` and `.HelpSezione`. The same consolidation is happening in other controls. The Sostanze control switches from `Applicazione.Global.ResVarie` and `Applicazione.Global.ResComuni` to `Applicazione.ResVarie` and `Applicazione.ResComuni`. `CtrlEmissione` goes from a bare `global::ResVarie` to `global::Applicazione.ResVarie`. So the canonical home of the image resources is now the `Applicazione` namespace. Any reference to the old qualified class breaks the build.

The designer uses `global::` fully qualified names. That means a `using` directive can't fix it. I have to rewrite each qualified reference to `global::Applicazione.ResVarie.<Name>`. Editing the designer file by hand is acceptable here because these are plain property assignments the designer would regenerate the same way. I keep the anchor, `ImageLocation.MiddleCenter` and location settings exactly as they are. The property names `VisualizzaDettagli`, `DuplicaNodo` and `HelpSezione` have to exist on the consolidated `ResVarie`. `DuplicaNodo` is already used from `Applicazione.ResVarie` in the Sostanze control. The other two still need a look in the merged resx, along with their bitmaps, or the build will fail or the buttons will lose their icons.

Other files in this same control family may still use the old `Language.Common` path for images. Each one needs the same rewrite. A full solution build is the real check: it should compile without unresolved `ResVarie` references. A quick UI smoke test should then confirm the three buttons render their icons centred, as before.